Across the unit scripts (Assassin, the tutorial units, Knight and the Unit base class), several locals are first given a throwaway value and then immediately overwritten: an empty tile list replaced by a grid query result, a null GameObject replaced by a lookup, a default Vector3 replaced by a computed one. This adds pointless allocations and clutter. Each should be declared directly with its real value, with behaviour unchanged.

In Assassin's attack routine, in MoveAfterHit and in Move, the tile list lt is created with new List<Tile>() and on the very next line reassigned from HexagonalGrid.GetTilesGrid(...) or HexagonalGrid.CheckObstacles(...). The first list is never read, so it is only garbage that these coroutines allocate every time they start. The same happens with targetHit, which is set to null and then at once assigned from Game.CheckIfUnitOnTile(choosen). I will fold each of these into a single declaration that takes the real value. Nothing reads the variable between the two assignments, so the result is the same. The later checks on lt.Count and on targetHit != null see the same values as before.

The same pattern appears in Assassin_TUTO, Knight, Knight_TUTO and the Unit helpers GetRangeAction, ColorRange and UncolorRange, and I will clean those up in the same pass. That includes the Knight's pPos vectors, which are built once as a default Vector3 and then rebuilt. Lists such as allR and lt2 are filled after they are created, so they keep their new List<Tile>(). Where a comment sits between the old declaration and the assignment, I will keep the comment above the merged line. A test only needs to confirm that range colouring, movement and attack targeting work the same as before, including a unit with no free move tiles, where lt holds only its own tile.